This table row class loads its columns but not the name column, so UI code has no way to show the entry's name. The data file now carries a name after the WaitMoment column, and it should be readable through the same lazy-loaded accessors as the other fields.

The row class parses tab-separated fields: indices 5, 6 and 7 go into m_ShaderParamID, m_Type and m_WaitMoment. Each public getter calls Init() on first access when mIsInit is false. Under delayed loading, Init() re-splits the saved dataRow and runs Parse. Nothing reads the name column at index 8, so any caller wanting a display name has nothing to ask for. Several sibling table classes are getting the same treatment in this pass. Some gain a string Name, and Tab_CopySceneTower changes its name columns from int to string. The fix here follows the same pattern. I add a private string m_Name, assign fields[8] in Parse before mIsInit is set, and expose a Name getter that guards with Init() like the others.

Names are text, so the value is stored raw with no parsing. Rows with fewer than nine fields would throw an index exception, so the data export probably needs a look to confirm the column exists everywhere. A test should load one row both eagerly and with DataProvider.IsDelayLoad set. It should check that Name returns the ninth field and that the existing fields are unchanged.